When a boss casts its element special every turn, Bolt crashes if the enemy board has no units, and EarthShield crashes if every unit already has a shield. Each ability should instead do nothing in those cases, so that boss turns keep running.

Today both `Bolt.ApplyAbility` and `EarthShield.ApplyAbility` assume `CanApplySpecial` has already returned true. Bolt takes `enemySummoner.GetRandomUnit(false)` and calls `getExplosionDamage` on it without checking for null. EarthShield chains `AddState(State.SHIELD, -1)` straight onto `summoner.GetRandomUnitWithNoState(State.SHIELD)`. A boss probably calls `ApplyAbility` every turn without going through `CanApplySpecial`. When there is no enemy unit, or no unshielded unit, the lookup returns null and the call throws.

I could make the boss path check `CanApplySpecial` first. But a guard inside each ability is simpler, and it also protects any other caller that skips the check. So each ability stores the picked unit, skips its work when it is null, and otherwise behaves as before. I also replace the old "assumes" comments with a note about the boss case.

A test should cover both null cases. Bolt with an empty enemy board should throw nothing and change nothing. EarthShield with every unit already shielded should do the same. The normal cases should still deal damage or add a shield.